The tactic-loading and tactic-checking code in our tactic model is hard to follow. Its locals are named as if they were questions, or have unclear names such as buqueShuzu, saveed and num. The comment that maps the table columns also describes a dataCount of 4, so anyone editing the tactic table would count columns wrong. I want the names to say what they hold, and the column comment to match the real layout. Nothing that loads or fires should behave differently. Other models are getting the same clean-up, so the naming should line up with them.

The loader splits the text asset on CRLF and reuses one tacticSt per row, filling it from fixed columns. Index, weight, weight function and parameter, game type, title, information, the week window and the stage limit come first. After that, a cursor that starts at 10 walks dataCount min/max limit pairs, then a profit pair, then dataCount result values, then the callback fields. That struct is called tempQuestion, though it is a tactic that ends up in tacticBank. The prerequisite count read from the cell at index - 1 goes into buqueShuzu, a name that is unclear to me and says nothing about its role. In the availability check, the flag that records whether a prerequisite trigger has fired recently enough is called saveed. In CapaUp, the target number of capability increases is just num.

The comment above the cursor is the one thing that is actually misleading. It says that with dataCount 4 the limits fill columns 10-17, profit 18-19 and results 20-23. The question loader describes nine min/max pairs and nine results, so dataCount is probably 9 and needs confirming. With 9, two columns per limit starting at 10 run through 27, profit sits at 28-29, and nine results occupy 30-38. I'll rewrite the comment with those numbers, because someone editing the table would trust it.

I'm only renaming and fixing the comment, not restructuring. The names become tempTactic, paraPreQuestionCount (it sizes paraPreQuestion), isReady and addCapaSum. I could pull the row parsing into a helper or name the column offsets as constants, but that changes the code's shape in a pass meant to be behaviour-neutral and makes review harder. The parallel comment-model and question-model clean-ups use isReady for the same prerequisite flag and descriptive "start" names for snapshots. Matching that vocabulary helps more than a bigger refactor would.

Every rename has to be applied to every reference within its scope. For tempTactic that means each field assignment, the debug log of Index, and the tacticBank.Add call. For paraPreQuestionCount it means the TryParse out target, the loop bound and the debug string concatenation. The debug text "QuestionCount:" can stay as it is, since it is only log output. For isReady it means the initialisation, the set inside the inner loop, the early break and the final negated check that clears isLimit. For addCapaSum it means the cast from tempCBNum1 and the nowUp comparison that ends the loop. I need to check that none of the new names clashes with a field on tacticModel, because a local would then silently shadow it. CapaSum exists on QuestionModel, and addCapaSum is distinct from it.

There are no edge cases in behaviour to reason about, because the control flow, parse calls, culture settings and index arithmetic stay the same. What matters is that nothing gets dropped or misspelled partway through a rename. C# would catch most such slips at compile time. The exception is a rename that accidentally resolves to a same-named member, which is why I'm checking for collisions.

A test should load the existing tactic table and confirm that tacticBank has the same count and the same field values per entry as before. That includes LimitData, ResultData, the CB fields and paraPreQuestion, which pins the column mapping the comment describes. It should also set up a tactic with a prerequisite trigger inside and outside its week window and check that availability flips the same way. Finally, it should call CapaUp with a known tempCBNum1 and check that it stops after that many increases.